The H.263 video frames our SWF library encodes do not decode correctly. Motion vector codes come out wrong. A positive component and its negative counterpart, such as 2 and 62, are written as the same bits, so a decoder cannot tell which way a block moved. Even the positive codes are misaligned. Intra macroblocks that carry a quantizer change also get the wrong MCBPC code. Both should produce the standard bit patterns, so that any H.263 or Flash player decodes our video the same way the encoder meant it.

In GetMvCode, the row is picked by magnitude: mvint directly, or 64 - mvint for the wrapped negative values. The code is then taken unchanged from that row. For every non-zero value, len is the table length plus one, so the extra bit is meant to be the sign. The code itself is never shifted to make room for that bit, though. For a negative value, the code instead ORs in 1 << len, a bit that lies just outside the len bits the writer emits. Take mvint = 62: it reads (0x01,3), gets len 4 and becomes 0x11, but only the low four bits, 0001, go out. That is identical to mvint = 2, so the sign is dropped. The positive case is wrong too, because the table pattern sits one bit too low.

The fix is to shift the table code left by one once len has grown, then set the low bit only for negatives. That gives 0010 for 2 and 0011 for 62, with the sign as the last bit. Zero stays as it is, with no extra bit and the table length unchanged. I want the sign as the trailing bit, not a leading one, because the variable-length prefix has to come first for a decoder to parse it. Putting the sign above the code, as the current shift tries to do, cannot work in any case: nothing writes bits beyond len. The doc comment should say the extra bit is the sign and comes last.

In GetCbpcModeIntra, the index comes from ((int)mode & 3) >> 1 in bit 0 and the low two bits of cbpc in bits 2 and 3. That expression can never produce 2 in the low bits, so the IntraQ rows of the table are unreachable. An IntraQ macroblock probably lands on the plain intra row or on a (0x00,0) slot with len 0. I special-case BlockMode.IntraQ to use 2 and leave the other modes on the existing expression, so their codes do not move. The cbpc wrap-around above 3 stays as it is.

A test should pin exact codes and lengths. GetMvCode(0) should keep the table entry. GetMvCode(2) should return code 2 with len 4, and GetMvCode(62) code 3 with len 4. GetCbpcModeIntra with IntraQ should reach an index whose low bits are 2 for each cbpc from 0 to 3, and an existing mode should still hit index 5 for cbpc 1. I should also check whether any encoder test or expected output relied on the old bits and now needs updating.